The save tests' start helper creates the program's registry key itself whenever it runs, even when clear is false and it has nothing to delete. On a machine where the program has never started, the tests then fail to get a true first start. The helper should only forget saved text options that already exist, and should leave the registry alone when the key is absent.

Start opens FormMain.RegKey under the current user with CreateSubKey and then deletes the SaveOpt_ values and SaveFileExt when clear is set. CreateSubKey makes the key if it is missing, and it does so even when clear is false. So the first test run on a clean profile writes the program's key before FormMain is ever built. That is not what a fresh start looks like. It probably changes how FormMain reads its settings, and it could bring up a dialog at a point the tests don't expect, now that the shared Answered hook fails a test on dialogs shown before AnswerAll. A missing key already means there are no saved options to forget.

I'll open the key writable with OpenSubKey(…, true) and skip the loop when it returns null. I'll also update the comment to state that case. The per-value clear check stays as it is. A test should pin down that on a profile without the key, Start(true) leaves it absent until FormMain runs and then behaves as a first start.